An enemy sometimes stops turning around. Its Turn flips facing between 90 and 270 degrees only when the y angle is exactly one of those values. An eased or interpolated facing never quite gets there, so the turn silently does nothing. Turning should work reliably.

Right now EnemyAi.Turn compares localEulerAngles.y with 90f and 270f using exact float equality. The facing is eased and probably goes through the quaternion-to-Euler conversion, so y lands a hair off those values. Neither branch matches and the enemy keeps facing the same way. I'll compare with a tolerance: within one degree of 90 flips to 270, and within one degree of 270 flips to 90. I'm keeping x and z as they are. One degree is loose enough to absorb drift and far tighter than the 180-degree gap between the two facings, so it can't pick the wrong branch. Snapping the angle somewhere else would be more invasive.

EnemyShoot.Turn has the same exact 90f check. It should get the same tolerance, and its comment should be reworded to say it reads more than a degree off 90. A test should pin down that repeated Turn events, from both Enemy/Body and Enemy/Body/Anim after waits, leave y at the expected 270.